In the fingerprint capture routine, the raw image buffer returned by the iDBio reader is held in a local variable named after a different device, a Nitgen Q300. Anyone reading the capture flow for the first and second prints could think a Nitgen sensor is involved, or that the buffer is in a Nitgen-specific format. Please rename this variable in both capture blocks so the name says what the value is, a captured fingerprint image, with no change at all to how capture, template extraction, offline handling or image saving behave.

There are two similar blocks in this view, one for the first fingerprint and one for the second. Each declares `string templateImage`, a byte array called `nitgenQ300`, `uint width, height` and `int templateQuality`, then calls `idbio.CaptureImageAndTemplate` with all of them as out parameters. The byte array is the raw image from the reader. After that it goes to `FenlazaIDKitController.GetTemplate` together with width and height, or to `HubClientController.GetTemplateControlId`. It is also passed as the first argument to the `BiometriaControlId` constructor and to `Util.ImageBufferToBitmap`. The offline branch builds the template from `Convert.FromBase64String(templateImage)` and `templateQuality`, but uses the same buffer for the image.

The problem is only the name. `nitgenQ300` suggests another manufacturer's device, yet the buffer comes from `idbio`, a Control iD-style object, and ends up in a `BiometriaControlId`. It is unclear why it has that name, and I will not guess. It misleads readers, so it should describe the content. The surrounding code is in Portuguese (`biometria1`, `qualidade`, `resultado`), so I will use `imagem`, which matches that style and says plainly that this is the image buffer.

I could pull the two blocks into one shared helper, since they are nearly the same. I will not do that here. The second block has different rules: its comment says failed reads are retried without being logged. It also has no online/offline log lines, and its `Conectar_equipamentos` check is nested one level deeper. Merging the blocks would change behaviour and make this harder to review. A rename that changes nothing else is what is asked for.

The name needs care. Each `nitgenQ300` is declared inside its own block, so using `imagem` in both does not clash, just as `templateImage` and `resultado` already repeat. I still need to check that no field, property or outer local called `imagem` exists in this class, because a local with that name would hide it or fail to compile in C# if the scopes overlap. Every use must be renamed together. In each block that means the out argument, the `GetTemplate` call, both arguments in the online `BiometriaControlId` constructor, the `GetTemplateControlId` call, and the offline constructor. If I miss one it will not compile, so the compiler catches it. Nothing else in the file needs to change.

The name `templateImage` is somewhat misleading too, since it holds a Base64 template and not an image. The request is about the Nitgen name only, so I will leave it alone and not widen the scope.

No behaviour changes, so there is nothing new to test. What matters is that capture still works as before for both prints. The same buffer must reach `GetTemplate`, `GetTemplateControlId`, `ImageBufferToBitmap` and the `BiometriaControlId` constructor, and `SalvarImagem` must still write `DigitalImage` to `BIOMETRIA_TEMP_PATH_DIGITAL1` and `BIOMETRIA_TEMP_PATH_DIGITAL2`. A clean build plus a capture of both prints, once with `Conectar_equipamentos` set and once with the other path, should give the same results as before.